When a script is saved after its file has changed on disk, the server refuses the save, but the window keeps showing "Saving…" and the refusal never appears. The user should see that the save was refused and why.

Every save path sets its "Saving…" status only after it calls Rpc.Save or Rpc.WriteFile. This covers the in-place script save, the new-file write, section remove/duplicate/move, the upgrade and fix buttons, and the data editor saves. If the refusal comes back during that call, which probably happens in the test host, the later status overwrites it. The fix is to set the progress status before sending, so any answer always lands on top of it. Suppressing late statuses would be more fragile. While reordering the upgrade view's save, I also name a whole file (Index 0) by its file alone, not as "Script 0 … line".

The test opens a script in the writer, rewrites the file on disk, switches to chance and saves. It must find "Not upgraded: that script changed in expand_prefabs_edit.yaml since it was read." on screen, not the saving notice.